The ship destruction script is full of casts that do nothing. A string comparison is wrapped in a bool cast, array lengths are cast to int, an element of the Wreck array is cast to Transform, and the LootAble flag is cast to bool. These casts hide what the code actually checks, make the conditions harder to read, and invite mistakes the next time someone edits the wreck, explosion or loot logic. I want these expressions written plainly, with exactly the same behaviour. The same cleanup is happening in the other ship, lightning and dialog scripts.

Right now the destruction coroutine tests the Enemy tag as `(bool)(transform.tag == "Enemy")`. It gates the big explosion and the wreck spawn on `(int)Bigexplosion.Length > 0` and `(int)Wreck.Length > 0`. It picks a wreck with `((Transform)Wreck[...]).gameObject`. Each of these already has the target type: an equality test gives a bool, `Length` is an int, and indexing Wreck already yields something with a `.gameObject` member. Dropping the casts does not change evaluation. It only removes clutter that makes a reader wonder whether some conversion is happening.

The module loot loop keeps its explicit `(ModuleBase)allModules[Num]` casts. allModules is probably a loosely typed collection, so those casts do real work, and I leave them alone. I only remove the `(bool)` around `LootAble`, which I take to be a bool field already, so the condition is unchanged. The truthiness check on the cast module also stays. I am deliberately not turning allModules into a typed list or pulling the repeated casts into a local variable here. That would touch behaviour and structure beyond a readability pass.

One edge case matters: the Wreck cast is only redundant if Wreck is declared as a Transform array. If its element type were something else, the `.gameObject` access might fail to compile or mean something different. I'll confirm the declaration before building. The same applies to LootAble being a plain bool on ModuleBase.

There is no runtime behaviour to test beyond a compile plus a smoke run. Destroying an Enemy ship should still clear it from the AI list. It should still spawn a big explosion when that array has entries, and still leave a wreck when the roll from Range(0, 100) exceeds totalDestructchance. Interior-module loot should still eject only from modules with LootAble set and StructurePerc at or below 0.5.